Exporting or printing from the print preview fails on some documents. When a recorded shape (a line or a filled or outlined rectangle) carries a coordinate or size computed as a Double, such as a width divided by 5, replaying it throws instead of drawing. The PDF then never gets written, and the print job does not go out. Both replay paths in the preview have this problem. Every recorded line and rectangle should draw at its recorded position and size, whatever numeric type the value was stored as, so that PDF export and printing produce complete pages.

The preview replays a list of recorded drawing commands from dbMn.fnCode. For "DrawLine", "FillRectangle" and "DrawRectangle" it takes each recorded coordinate, adds sngPrintGapX or sngPrintGapY where that applies, and multiplies by sngNS. It then passes the results straight to the matching Graphics method. The same replay block appears twice in the file. The first copy sits near a comment that talks about every export, and the second probably serves the other output path. Both copies have the same flaw.

The recorded values come back as Object, so each call is bound at run time. When a stored value is Integer or Single, the arithmetic with the Single offsets gives a Single, and the Single overload matches exactly. When something was recorded as a Double, for example a width / 5, the expression stays Double. Graphics offers both an Integer and a Single overload of these methods, and a Double needs a narrowing conversion to reach either one. The late binder will not pick between two narrowing candidates. It treats the call as ambiguous and throws, so the page never finishes and the PDF or the print job is lost.

My fix converts each computed argument with CSng at the call site. The page works in Single coordinates, so the Single overload is the natural target, and once every numeric argument is Single the binder has one exact match. I considered CInt, but that would truncate fractional positions and change the layout. I also considered making every recorder store Single. Other code does the recording and may do it in many places, so correcting it only at replay is the one spot that covers all of them. The pen and brush argument, dbMn.fnCode(1), still goes in as Object, which is fine because the overloads differ only in their numeric parameters. Going from Double to Single loses some precision, but at page-coordinate scale that is invisible.

The DrawLine and DrawRectangle cases widen the shared Pen by multiplying p.Width by 5 before drawing and divide it back afterwards. The existing comment warns that without the restore each export would multiply the recorded width again. I keep that order exactly: the conversion goes only inside the argument list, and nothing moves between the widen and the restore. If a call could still throw, the divide would be skipped and the Pen would stay wide. That is another reason the draw call itself must not fail. For "FillRectangle" I add a short comment explaining why the casts are there, so a later edit does not quietly drop them. The "DrawImage" case uses CType to RectangleF and is already typed, so I leave it alone. Other replay cases with raw late-bound numeric arguments probably deserve a look too.

Both copies of the block need the identical fix. Fixing only one would leave either export or printing broken for the same documents.

A test should drive the real screens. It should open a preview from a list, press the PDF button, and assert that the PDF file actually exists, with whatever dialogs were seen included in the failure message. It should also print a multi-page preview, such as the delivery note, to a PDF printer and check that output appears. The documents used need to include a shape recorded with a Double coordinate, so the test exercises the ambiguous case rather than only the Integer and Single ones.